In the vertex handler's render loop, the sequence that unlocks the vertex buffer and draws the line segments written since the last lock appears twice, copied nearly line for line. One copy is for the send/overflow case and one is for when every vertex has reached the device. The copies can drift apart, and already one has an explanatory comment and the other lacks it. I want one shared piece of code for this, with rendering behaviour unchanged.

Right now the loop does the same thing in two places. In the `send` branch, and again when `totalVertexCount == totalVertexCountOnDevice`, it sets `device.VertexFormat` from `getVertexFormat()`, binds `_vertexBuffer` as stream 0, unlocks the buffer, and then calls `DrawPrimitives(PrimitiveType.LineList, currentOffset, currentCount)`. That call sits inside a try that ignores `InvalidCallException`. Only the first copy has the comment saying the primitive count is half the vertices written. This is plain duplication, so I'll pull it into a private helper that takes the device, offset and count. Both sites then call the helper, and the comment lives in one place.

Order matters, because the second site runs after `currentCount` has been incremented by `array.Length / 2`. So the helper has to take the values as parameters and not read any state it caches itself. Inside the helper I keep the same order as today: set the format, set the stream source, unlock, draw. I also keep swallowing `InvalidCallException`, so nothing new escapes. The `send = false` assignment and the overflow handling after the first call are left where they are. With the second site now a single statement, its braces can go. I'll confirm that `getVertexFormat` and `_vertexBuffer` are instance members the helper can reach. A test, if there is a way to drive this, should check that both paths still issue one LineList draw with the expected offset and count, with the buffer unlocked before the draw.